When a payment is refunded against a fee, the FADJ fee-adjustment transaction is booked to the fee's budget number. This ignores the budget the refunded payment rows actually came from. The debit should go to that payment budget while the credit stays on the fee's budget, so that refunds balance correctly across budgets.

In the refund path we create an IFeeTransaction through ServerApplication.NewComponent and set newTrans.BudgetNumber.Code to sBudgetNo, which is the budget number of the refunded payment rows. A few lines later, while filling in the FADJ fields, we overwrite it with oFee.BudgetNumber.Code. The existing comment even says so: both entries end up on the fee's budget. As a result the payment budget is never debited, and the original budget number is thrown away.

The smallest fix is to assign sBudgetNo at that later spot too, and to correct the comment. The credit to the fee's budget earlier in the method is a separate transaction and stays as it is. I could delete the second assignment instead, but writing sBudgetNo again keeps all the FADJ field setup together, and it guards against anything in between, such as the refund transaction-number lookup, resetting the budget. I still need to check how sBudgetNo is filled when a refund covers rows from more than one budget. A test should refund a payment whose budget differs from the fee's budget, then assert that the FADJ debit carries the payment's budget and the credit carries the fee's.